Timed skill effects (attack rate, plus damage, move speed, poison, and angry damage) do not record when they start or end in quest time. So the game cannot tell whether a buff or debuff is still active at a given moment. When a player continues a quest, the quest clock is rewound, but any effects already running keep their old timing and drift out of sync. Each effect should know its active window in quest time, and that window should stay correct after a continue.

The SkillEffect subclasses AtkRate, PlusDamage, MoveSpeed, PoisonDamage and AngryDamage currently hold skillData, offence and the related data. None of them holds a time window. Anything that wants to know whether an effect still applies has no quest-time reference, and a continue that moves the quest clock back leaves no way to re-align a running effect. I'm giving each of these classes a startTime and endTime in quest time. That is simpler than tracking a remaining duration that must tick down every frame, because a window can be compared directly against the current quest time.

For continues, the rewind amount has to match what the quest continue logic sets the clock to. I'm writing it as quest_time minus Max(limit − (limit − quest_time + 120), 0), mirroring how I understand QuestContinue.QuestTime is computed. That still needs a look to confirm the two really agree. The expression reduces to min(quest_time, 120). Both ends of the window move back by that amount, which keeps the effect's remaining length the same relative to the new clock. Early in a quest, before 120 seconds, the shift equals quest_time, so the clock lands at 0. In that case startTime can go negative. That is harmless as long as the checks only compare against the current time.

AngryDamage gets the window fields but no continue adjustment for now. Whether it needs one depends on how its timing is used, and I need to check that. Elsewhere, the code that creates these effects must fill in startTime and endTime. The continue flow must also call RunContinue on every active effect. Tests should pin the shift for quest_time below 120 and at or above 120. They should also check that an effect's end stays the same distance ahead of the rewound clock.